In the Millipede reparameterization setup, two boolean inputs are held in locals named only `a` and `b`. A comment has to explain that `b` means "uselambda" and `a` means "scalefield". This makes it easy to swap them when passing them to `R.Build` or setting `R.ScaleField`. Rename them so their meaning is clear where they are read, passed and assigned. Behaviour must not change.

The method reads the two booleans from `DA` at `BaseInputIndex + 1` and `BaseInputIndex + 2` into `a` and `b`, both defaulting to true. It then passes `b` as the last argument of `R.Build(v, f, k, null, b)` and later assigns `a` to `R.ScaleField`. The only thing linking each letter to its role is the comment that spells out "uselambda (b)" and "scalefield (a)". One flag goes into construction and the other into a property set afterwards, so a swap would compile cleanly and go unnoticed. That makes the opaque names a real hazard.

I'll rename `a` to `scaleField` and `b` to `useLambda`, matching the `ScaleField` property and the uselambda wording the comment already uses. I'll keep the letters out of the comment, while keeping the note that the lambda flag must be given at Build and scalefield is set as a property. I'm not touching the input order, the defaults or the early returns. `omega_mult`, `sm_fac` and `sm_mod` also have terse names, but they are readable enough, and I'll limit this to the two ambiguous flags. Since nothing observable changes, a test should only confirm that input `BaseInputIndex + 1` still drives `ScaleField` and input `BaseInputIndex + 2` still reaches Build's lambda parameter.